The C05 root-finding callback helpers (fh_c05au_helper_delegate_method and its c05aw/c05ay siblings) store the user function's result in a throwaway local before returning it. This is needless noise in simple pass-through code. They should just return the result directly, with no change in behaviour.

Each of the three helpers, fh_c05au_helper_delegate_method, fh_c05aw_helper_delegate_method and fh_c05ay_helper_delegate_method, receives the user delegate, x by reference, and two IntPtr user pointers. It calls f(x), keeps the result in a local y, and returns y. The local does no work: it is not inspected, converted or logged. So I can return f(x) directly and the meaning is the same. The same pattern appears in other wrapper helpers for ucv, chi, psi and psp, and I want them all tidied the same way so the style stays consistent.

I am leaving the signatures alone. The ref x and the unused pointers stay as they are, since they presumably have to match the native callback shape. Exceptions thrown by f still propagate exactly as before. A test only needs to confirm that each helper returns the same value f gives for a known input. Existing root-finding tests should pass unchanged.